The sync client's code still uses the old product name "Sysatia" in its namespaces, using directives and identifiers, while the product is now called Hubic. The codebase should consistently use the Hubic name throughout so it matches the current product and the code stays coherent.

This conflict-handling stage deletes the local file to make room for the server version. It swallows RootPathController.SysatiaFileNotFoundException because a missing file just means there is nothing to delete. It sits in Telmeria.Sysatia.Sync.AI and imports the Sysatia Interface, Exceptions, PlatformSpecific and Miscellaneous namespaces. Once those namespaces and the exception type are renamed to Hubic, this file stops compiling unless it follows. So I move it to Telmeria.Hubic.Sync.AI, point the usings at the Hubic namespaces, and catch HubicFileNotFoundException. Its behaviour stays the same.

I am doing a mechanical rename everywhere rather than adding aliases or keeping the old names, because half-renamed namespaces would be more confusing. I also don't touch runtime strings such as the ".thumbnails.sysatia" filter pattern or the website URL. Changing those would affect how existing user data and links behave, not only the names. The check is that the whole solution still builds. The swallowed not-found case in this stage should still act as a no-op before both paths are queued.